The comments around the token-less request path are wrong. They say the empty response from Execute has null content and that the global-stock call then throws and rethrows a WebException. In fact the content is an empty string. Readers are being misled about how failures surface.

Execute returns an empty RestResponse with status 0 when the token is empty or the method's execute switch is off. Its summary says this response has null content. The global-stock caller's comment goes further: it says response.Content.ToString() throws inside the try and comes back out as a WebException. As far as I can tell, a freshly constructed RestResponse carries an empty string as Content, not null. So ToString yields "", and getGlobalStock_Result_Content gets an empty string instead of an exception being raised. Anyone debugging a missing token would chase a WebException that never happens from that line.

The code already behaves sensibly, so I am only correcting the two comments and leaving the logic alone. I am not adding a null-conditional or null check just to match the old wording. That would imply a null case that does not occur here. The next step in the caller, with status 0 and "" content, still needs a look.

A test should pin down the token-less behaviour. Execute should return StatusCode 0 and Content equal to "", not null. The global-stock call should not throw from the content line.